The Pop3 class has small readability problems. Delete names its message parameter `rhs`, which suggests an operator operand and tells a reader nothing. Write allocates a byte buffer only to discard it right away. I want this cleaned up with no change in behaviour, so the code is easier to maintain.

Right now `Delete(Pop3Message rhs)` builds a "DELE " command from `rhs.Number`, writes it, checks the response, and then removes `rhs` from `_inbox`. The name `rhs` reads like the right-hand side of a comparison. It is a plain method parameter, though, so renaming it to `msg` affects the method body and any caller that passes it by name. Callers pass it by position and nothing else depends on the name, although any named-argument callers would still need a look. In `Write`, a 1024-byte array is created and then immediately replaced by `encoder.GetBytes(message)`. That first allocation is dead, so I declare the buffer straight from `GetBytes`.

Neither edit changes the bytes sent or the inbox handling. Because of that, existing tests that delete a message and check both the DELE command text and its removal from the inbox should pass as they do now. This is the same kind of tidy-up as the one going into the WAP request code elsewhere.